The mouse-click detection in the level editor's update logic keeps last frame's button state in locals called `holder` and `holder2`. The names say nothing about their purpose, which makes the edge-detection logic harder to follow and maintain. The code should be readable, with no change in behaviour.

Right now the update loop copies `leftMouseDown` and `rightMouseDown` into `holder` and `holder2` before reading the new `mState` button values. It then sets `mouseClick` or `rightClick` only when the button is down now but was not down in the prior frame. The logic is correct. The trouble is the names: `holder2` in particular gives no clue that it pairs with the right button. I'll rename them to `wasLeftMouseDown` and `wasRightMouseDown` so the "pressed this frame but not last" condition reads plainly.

I'm keeping this a pure rename. I'm not pulling the left and right handling into a shared helper, because that would touch more code than the clarity gain justifies. The locals are scoped to this block, so nothing else needs updating. Any test should still confirm that a click registers for exactly one frame on the press transition for each button, and that holding the button does not repeat it.